Saving settings to a Wi-Fi module after reading them resets its registration ID, because the form has no field for that value. After a read and then a Set, the module should keep the registration ID it already had, so users can change other settings without losing it.

GetNDevParam builds a fresh parameter object from the form controls every time. No control shows the registration ID, so EMid is never filled. The Set handler clones that object into NewWifiDevParam. Its comment says the EMid branch runs whenever the last read left EMid set on OldWifiDevParam. So after any read that returned a registration ID, Set probably sends the module an empty or missing MID and wipes the stored value.

I could add a control for the ID, or skip the EMid write when the new value is blank. Adding a control puts a field on the form that users never edit. Skipping the write makes the handler special-case one field. It is simpler to have GetNDevParam copy EMid from OldWifiDevParam, the same way it fixes UFlowctrl to "NFC". Then the rebuilt object matches what was read, and the EMid branch writes the value the module already has. I still need to check how OldWifiDevParam looks before any read has happened, so this copy cannot fail in that case. The comment above the clone in the Set handler must change too: it should say EMid now comes from the last read instead of listing it among the fields that are never filled. A test should read a module, push the values back through ShowNDevParam and GetNDevParam, call SetWifiConfig, and check that the module's MID still equals the value it reported.